On Mono, the generated back-end projects end up listing their classes wrongly. The API project can list a controller twice, and a project reloaded after a template is copied over it can reflect stale contents. Each class should appear exactly once, with backslash paths matching the template.

Right now, after editing a project I call proj.Save() and unload the Project from ProjectCollection.GlobalProjectCollection. Its ProjectRootElement probably stays cached, though. If a template file is later copied over the same path, it keeps an older timestamp, so the next load likely serves the cached XML and not the file. The result is duplicate or stale items. Unloading proj.Xml as well, in both places that save and unload, should force the next load to read from disk.

The other problem is in the loop over the files folder. It builds filePath with Path.Combine, which joins with "/" on Mono. GetItemsByEvaluatedInclude then misses the template's backslash entries, so items get added twice. I'll join with a literal backslash to match the template. A test should assert that BE.csproj includes clienteBE.cs, that clienteController appears only once in API.csproj, and that the form controller is listed under Controllers\.